The schema synchronization step offers only three outputs for the generated script: a SQL document, an open project, or running it on the target. The data synchronization step can also save the script to a file, and the schema step should do the same. That lets users keep a schema sync script on disk and run it later against the target. A file saved this way should actually bring the target in line with the source.

Separately, the NULL-to-NOT-NULL data warning should name the affected column fully as "schema.table.column" (for example "public.items.name"). Today a column gives only its own name.

The schema constructor of SynchronizeForm passes Output.SqlDocument, Output.Project and Output.Run to the shared constructor. The class summary describes the schema step the same way. The data step already lists a file output, and the summary says the file strategy writes the script there. The schema step probably just never had the option enabled. My plan is to add Output.File to the schema constructor's list, between SqlDocument and Project. That keeps the order consistent with the data step, and the default name FileTitle(comparison) + "_schema.sql" is already there. I also need to check that the file strategy handles a schema comparison and not only a data comparison. It should produce the same script text the other outputs get. I'll update the summary so it mentions files.

There is an existing test that asserts the exact output list of the schema step. With File added, that assertion goes stale. Rather than re-pin the array, I'll make that test cover something it currently misses. It will set FileName to "typed.sql", set the project destination, and check that the script lands at the project folder combined with "typed.sql". That shows the typed file name is honoured when writing into a project. It probably depends on Project and File sharing the file strategy; I should confirm that, since the comment says the project output is the file strategy writing into the project's folder. A new test then chooses Output.File with a temp path and checks that Synchronize returns that path. It executes the file on the target, deletes the file, and asserts that a fresh CompareSchemas shows no differences. That round trip is the real check that the file is a usable script.

For the warning, the data test currently only checks that the Description contains "name", which is loose. I want ObjectName to equal "public.items.name". DbObject.GetNameWithSchema returns only the quoted name, or "schema.name". For a column that would be just the column name, or the column's own schema. I'll make GetNameWithSchema virtual and override it on the column class. When OwnerObject is set, the override returns the owner's GetNameWithSchema plus "." and ValidName; otherwise it falls back to the base behaviour. The null-owner fallback covers a column not attached to a table.

I still need to confirm that the warning's ObjectName is built from GetNameWithSchema. I also need to look for other callers that might now get three-part names for columns and could break on them.